Tools > Localize has nothing that actually localizes the bot. There is no single entry point that takes a pose estimate and returns a corrected pose along with whether the fix can be trusted. The app should localize tbpBotPose against the best particle's map when SLAM is off, or take the particle filter's pose when SLAM is on. It should report "Localized" or "Localization failed" in the driving status. It must do nothing during simulated movement or shutdown, and it must not crash the caller if something throws.

Right now the localize module has ftnAccelerometerCheck and similar helpers, but nothing that decides between the particle filter and a fresh 2D scan match. The scan side now has ftnLocalizeFrom2DScanTop. It takes an estimate and a particle number, and it returns the matched pose only when the error is under sngOkError. Otherwise it returns the estimate unchanged. The SLAM side is reached through ftnLocalizeRBPF_Top. What is missing is a top-level function that picks one of the two from boolSlam, plus a thread entry the menu can start.

I'm writing ftnLocalizeTop so it always starts from a safe default: the incoming pose with boolGoodLocalization false. That way the early exit on boolSimulatedMovement or boolShutDown, and the exception path, both hand back an unchanged pose instead of garbage. I set boolLocalizationInProgress for the duration and clear it after the Try, including after a caught exception. Other code probably polls that flag, which still needs a look. The error value each branch returns is only logged through frmDebug.WritePose. The caller gets the pose and the good flag and nothing else, because the thresholds already live inside the scan code.

The thread entry, subLocalizeTop, works on tbpBotPose and intBestParticle and writes the result back. It sets strStatusDriving so the user sees success or failure. Nothing else is needed for the redraw, since the GUI timer repaints. A test should check that simulated movement returns the input pose with good false. With SLAM off, a match above sngOkError should leave the pose alone and report failure. The in-progress flag should be cleared even when the scan code throws.